In the market's sets lists, a scrolled-in cell can keep showing the red or yellow battery of the set it showed before, even when its new set is fully charged. Players then see a drained battery on a set that is full. Each cell should show only the battery state of the set it is bound to now.

The battery branch in cMarketView fills battryGreenCells from Energy over MaxEnergy. It only turns battryRedCell or battryYellowCell on when the set is below full. Energy at or under 20% of max shows red, and a middle band shows red and yellow. Nothing ever turns those cells off. The table view reuses cells, so a cell that showed a drained set keeps its red or yellow indicator when it is bound to a set at full energy. My fix is to set both indicators inactive before the energy checks, so every bind starts clean. Rebuilding cells or clearing them on recycle elsewhere would be heavier and would depend on the table view's lifecycle. The shared binding code probably covers both LoadMySetsItemsData and LoadStandardSetsItemsData, but I still need to check that.

The test buys the set in cell 2 and consumes energy eight times so it goes red. It then takes the cell at row 1 in both the my-sets and standard tabs and asserts that red is active. Next it rebinds that cell to row 0, the full Default set, and asserts red is off. This depends on ConsumeEnergy saving to the right slot, which the cChessSet change also fixes.